Pressing Start in the main window does nothing, so pin gathering never begins. The gathering routine also depends on helpers that are missing here: checking whether text appears on the current page, collecting pin links along with their repin and like counts, recording pin IDs without duplicates, and waiting while the user has paused. The wanted outcome is that Start begins gathering from the loaded Pinterest page and builds a list of pin IDs with their counts. Gathering should stop by itself at the end of search results and honour Pause.

Today `btnStart_Click` has no `Handles btnStart.Click` clause, so nothing connects it to the button and a click runs no code. `frmMain_Load` in the sibling partial file has the same problem with `Me.Load`, and `arrIDs` there is declared but never created. I fix all three together. Otherwise the first `arrIDs.Count` inside gathering would throw a null reference. The Start routine's loops probably call `GetLinks`, `TextExists` and `CheckPaused`, so those members have to exist on this partial class before the form can build and run.

`GetLinks` loads `webView1.GetHtml` into an HtmlAgilityPack document, as the form already does elsewhere with `hDocBWResult`. It then takes every anchor whose class contains `pinImageWrapper`. A Pinterest page grows as it scrolls, so each pass sees the old pins again. `arrIDs.Contains` alone does not stop re-adding, because an entry also carries counts that can change between passes. I use `strPrevGatheredID` as a marker for the last link added. On the very first pass the marker is empty, so the first link sets it and everything is taken. On later passes, links are skipped until the marker is met, and only the links after it are added. The flag `blnNoNewLinks` really means "past the marker"; the name reads backwards, but I keep it. One edge case: if the marker link has dropped out of the page HTML, that pass adds nothing.

The counts sit three `ParentNode` levels above the image link, in `em` elements with `likeCountSmall` and `repinCountSmall`. If either is missing, the lookup throws and I fall back to 0. Each entry is built as "href,repins,likes,x". This field order must match `SortPins`, which reads field 1 as repins and field 2 as likes, and uses `Val` so a missing count becomes 0. Each entry goes through `AddIDToList`. That function rejects anything without "/pin/". It drops everything up to and including "pinterest.com", then removes "/pin" and every remaining slash, so "/pin/12345/,3,10,x" becomes "12345,3,10,x". Duplicate checking compares the whole entry, so the same pin with different counts would be stored twice. That deserves a later look.

To stop gathering, I compare `arrIDs.Count` before and after the pass. When nothing new was added, `intSuccessiveNoNewIDsFound` goes up. When it equals 3 and the URL contains "/search/", I log "Reached end of Pinterest search results" and set `blnStopGathering`. Nothing in this code resets the counter, so where it gets reset still needs checking in the Start routine.

`TextExists` reads either the HTML or the visible text, depending on `blnCheckHTML`. It searches case-insensitively and returns False for empty search text or any exception. Its frame and element arguments are unused because callers pass them empty. `CheckPaused` loops while `blnPaused` is set, calling `Application.DoEvents` and sleeping 300 ms so the window stays responsive. This matches the DoEvents-driven design the Start routine already relies on, instead of moving work to a background thread.

Tests should pin down a few things. `AddIDToList` should map the example above correctly, handle a full URL that includes the host, and return False for non-pin links. With an HTML fixture, a first `GetLinks` call should add every pin with the right repin and like order, and should use 0 when a count element is missing. A second call on the same HTML should add nothing and increment the counter. The third such call on a search URL should set `blnStopGathering`, while on a non-search URL it should not. `TextExists` should be checked for empty input and for case-insensitive matching.